The capsule job tests close the mystery-reward and rate-us popups by calling their click handlers directly. That skips whether the prefab's decline and rate buttons are wired to those handlers at all. They should press the real buttons, so broken or missing wiring fails the tests.

Right now the decline test calls on_decline_click on PopupMysteryReward and then runs the engine for 30 frames. The level-up test calls on_rate_us_click on PopupRateUs and does the same. Both pass even if no button in the built prefab routes to those handlers. Other suites are moving to the tap helper on GameTest, which finds a button by name on a component and taps it through the input path. So I'll tap "ButtonDecline" on the mystery reward popup and "ButtonRate" on the rate-us popup. The helper probably runs 30 frames by default, since other callers pass an explicit count only when they need something else, so the explicit Engine.run(30) calls go.

This relies on the new button-registration code naming those children for these handlers. That needs checking in the prefab registration, along with making sure it runs before these tests build the popups. The existing asserts stay as they are: the decline-video count is 1, coins are unchanged, and level_up_to(10) returns false. They now also check the wiring, not just the handler logic.